The note scripts carry a field named `leadInInBeats`, with a doubled "In" that reads like a typo and is easy to mistype. The same odd name appears in both the interlude note and the regular note classes. I want it called `leadInBeats` everywhere, with behaviour left exactly as it is, so the naming is consistent and easy to follow for whoever next reads the timing and progress maths.

In `InterludeNoteObject` the private float `leadInInBeats` holds the lead-in passed to the init method. That init method uses it to fix `targetBeat` as the conductor's current beat plus the lead-in. `Update` then divides the remaining beats by it to get `progress` for `LerpUnclamped`. Nothing is wrong with the logic, only the name. So the fix is a straight rename to `leadInBeats` at the declaration and at every use. The method parameter `leadIn` and the comments stay as they are. A serialized rename would need `FormerlySerializedAs`, but this field is a plain private non-serialized one, so no saved data depends on its name.

`NoteObject` has the same field, so I rename it there too: the declaration, the assignment, the `unitsPerBeat` calculation, and the start and end progress calculations. While I'm in that file, the hold wobble has `waveAmplitude` and `waveFrequency` swapped. I swap the names so the 5 multiplies time and the 0.05 scales the sine, and the values and output stay the same. The known divide-by-zero when the lead-in is zero stays as it is; this is a naming change only. A quick play check should show notes still arriving on their target beat, the same as before.